The SOLLALIX.Axis_Core file carries using directives for namespaces it no longer draws on: Assets_3D, Model_Interop and Majic_3D. The usings should list only namespaces the file actually uses, so its dependencies read truthfully and the build stops relying on namespaces being reshuffled elsewhere.

This file in SOLLALIX.Axis_Core imports SOLLALIX.Assets_3D, SOLLALIX.Model_Interop and SOLLALIX.Majic_3D alongside the usings it needs. Across the project, namespaces are being pruned and reorganised. Model_Interop, Platform_MInteract, Model_Event and others are being dropped from usings. Enum members are also being renamed: sollalix_Update.Disabled becomes None, sollalix_BrowserEngine.Enabled becomes Chromium, and sollalix_MouseAction.maNone becomes None. Stale usings then become warnings, or errors if a namespace stops existing. I believe nothing in this file resolves a type through those three namespaces, so I am deleting the directives rather than aliasing or redirecting them.

The risk is an extension method or type that is silently resolved only through one of these namespaces. I still need to check that by building. The other usings stay as they are, including Cube_3D, Cube_Const and Platform_3D. There is no behaviour to test. The check is that the project compiles cleanly with no unresolved symbols and no new unused-using warnings in this file.